In the single-player driving controls, the gas, brake and steering get stuck when a finger slides off its on-screen control before lifting. Today a control lets go only if the touch ends inside that control's own zone. So if I press gas, drift onto the middle of the screen and lift there, the truck keeps accelerating. The same happens with the brake and with steering. A touch the system cancels releases nothing at all. Each control should let go when the finger that pressed it lifts or is cancelled, wherever that finger has moved. It should also still let go when a touch ends inside its zone.

Right now the touch loop in hareket sets frendugme, hizdugme or direksiyondami when a touch begins inside the brake, gas or steering area. The only place they are cleared is the TouchPhase.Ended block, and each test there is purely positional. A touch ending inside the brake rectangle clears frendugme and zeroes the front brake torque. A touch ending inside the gas rectangle clears hizdugme and zeroes motor torque. One ending in the lower-left steering area clears direksiyondami. The code does not track which finger owns which control.

That is the cause. A finger that starts on the gas pedal and drifts a little before lifting ends outside the rectangle, so nothing releases it. The motor torque logic keeps running as if gas were held. Steering has the same flaw, and TouchPhase.Canceled is never looked at, so a cancelled touch leaves everything held.

The fix is to remember the finger for each control. When a touch begins in a zone, I store gelendokunma.fingerId next to the flag in three new int fields, one each for brake, gas and steering. The end handler then fires on Ended or Canceled. Each release condition becomes "ends in my zone, or is my finger". I keep the zone test instead of switching to finger-only release because the existing behaviour and tests expect a tap ending in a pedal's zone to release it. Adding the finger check only widens when a release happens, so the chance of a regression is small.

There are some edge cases. The int fields default to 0, and fingerIds get reused, so a stale id can match an unrelated finger later. In the cases I can think of, that only clears a flag that is already false and writes zero torque, which the release does anyway. I'm not adding bookkeeping for it. Release now also fires on Canceled, which covers the system interrupting a touch. The brake comment near the brakeTorque assignment should be updated to say the torque also drops when the brake finger lifts.

Other things have to move with this. The two-player script's joystick recentring should also react to Canceled, so both modes behave the same. The test harness's "touch" command builds a Touch without a fingerId. It needs an optional trailing finger argument, defaulting to 0, and an updated usage line.

Tests should pin down several cases. One: gas pressed, slid to mid-screen and ended there gives zero motor torque. Two: a brake touch with its own finger id that is cancelled in place gives zero brake torque. Three: a different finger ending outside the brake zone leaves braking at full torque. Four: after a steering drag, a slide to mid-screen and a lift leaves the wheel's steerAngle at the asserted value after a wait. In two-player, a cancelled touch should not disturb an unrelated wheel's brake torque. I'll rename the existing pedal test, since "release only in their zone" will no longer be accurate.